Mount skill training, mount soul training and putting equipment on or taking it off a mount do not work end to end. The client cannot read the skill and soul replies and has no way to send the equipment requests. All four should work.

Right now 26006 is registered with NotExistResponse, so the skill-training reply is never parsed. MountManager already listens on MOUNT_SKILL_PRACTICE_REQ expecting a result, so I map it to QueryMountSkillResp. Soul training has no registration at all. I register 26010 with MountSoulPracticeReq as the request and MountSoulPracticeResp as the reply. MountManager then needs a listener that stores the soul and its attributes, and MountSoulPracticeResp needs its mount_id, soul and attrs fields filled in. The CommandCode constant probably needs adding too.

MountPutOnEquipReq and MountTakeOffEquipReq have no command code. I give them 26011 and 26012, which are free between 26010 and 26013, and note this in a comment. Their results arrive as 15145, so the responses stay NotExistResponse rather than getting a parser of their own. A test should check that each code maps to the right types and that a 26010 reply updates the soul data.